The race scene spawns only one enemy rider, behind the player. Once the player knocks it out, no more riders come, and the rest of the race is just the taxi and pickups. We want three riders that come up from behind one after another, spaced out along the track, and not all in the same lane, so the pressure keeps up through the race. Each rider should behave exactly like the current one, with the same parts, warning, death sound and explosion effects. The taxi should keep its current setup and its explosion effects.

Right now the scene builder creates a single "MotorAI" box tagged "motorAI" at x -2, z -300, with a Rigidbody and a MotorEnemyScrip. It then fills in the script's references one by one: the wheels, head, body and tail transforms, the left, center and right position markers, the gayL/gayR stick objects, the nhanvat object with an Animation, a warning object that starts inactive, the explosion and hieuungno prefabs, and the sound_DeadByStick clip. Further down, the taxi takes its explosion and hieuungno straight from that enemy's fields. The scene holds one rider and nothing more.

To get three riders, the simplest fix is to wrap the existing rider construction in a loop that runs for i from 1 to 3. I could copy the block three times, or move it into a helper that takes a position, but a loop keeps the per-rider wiring in one place. It stays close to the current code, and each rider gets exactly the same child objects and references. For spacing I scale the z offset by the index, so the riders start at -300, -600 and -900 and reach the player one at a time. For lanes I put the second rider at x 2 and keep the first and third at -2, so they don't all come down the same line.

Inside the loop, the enemy variable only exists within the loop body, so the taxi can no longer read enemy.explosion and enemy.hieuungno. I load the two prefabs once, before the loop, into locals. Every rider and the taxi then share them. That matches today's behaviour, where the prefab lookup happens once and the taxi reuses the rider's references. I leave the sound_DeadByStick clip lookup per rider, as it is now. Whether Clip returns a shared asset or a fresh one probably doesn't matter for playback, but it's worth a quick look.

One edge case is names. All three riders are named "MotorAI", because Box takes the name directly. Any lookup by that name now hits more than one object. The race tests use Shown("MotorAI") to check whether the rider is visible, and with three riders that check could look at the wrong one or say nothing useful. Those assertions need to check the specific rider object the test is already holding, through its activeInHierarchy, instead of searching by name. A test that still moves a rider with Put("MotorAI", ...) needs a look to confirm it targets the rider the test expects. I'd also check whether other code finds the rider by name or assumes only one object carries the "motorAI" tag, for example the player's kill logic or the coin hit counting.

The kill test asserts that MotoState.kill becomes 1 and the CoinInfo hit count becomes 1 after one rider is knocked out. With the other two riders much further back, those counts should still hold within the test's short timing. It's still worth confirming that the later riders don't arrive during the waits the test uses.

For tests, I'd pin down that the scene now has three objects tagged "motorAI", that they start at increasing distances behind the player, and that the second one is in the opposite lane. I'd also check that knocking out one rider deactivates only that rider and leaves the others active. Finally, the taxi's explosion and hieuungno should still be set, and should be the same objects the riders use.